The claim status register and the claim status update are written against a claim status that the database does not keep the way the code assumes. They expect a numeric StatID on ClaimMast, a ClaimStatMast lookup table for the name, and a StatRema remarks column. The claims table instead holds the status as text in ClaimStat and keeps remarks in Remarks. The register should filter by that text status, and an update should write the status, date and remarks to those columns. Until then, neither listing nor updating claim status works.

Today GetClaimStatusRegister selects every ClaimMast column plus s.StatName, taken from a LEFT JOIN to ClaimStatMast on StatID. It filters by date range, by the product's PageType and by c.StatID, and each filter falls away when its argument is null or empty. UpdateClaimStatus copies ClaimID, StatID, StatDate and StatRema from the caller's parameters. It then sets StatID, StatDate (today when null) and StatRema on the matching claim, and returns true when a row changed. All of this assumes a status lookup table and an id column that the claims table, as it really stands, does not have.

The cause is a mismatch of names and shape. The claim carries its status as text in ClaimStat and its remarks in Remarks, so there is no id to join on. I could add a ClaimStatMast table and a StatID column so the code matches. That would add a second source of truth for the status, though, and break the data that is already stored as text. So I bend the queries to the real columns. I drop the ClaimStatMast join and StatName from the select, since c.* already brings ClaimStat back. I rename the filter parameter to ClaimStat, and I change the update to write ClaimStat and Remarks. The method signatures stay the same, and Statusid now simply carries the status text.

The null and empty handling keeps its pattern: ifnull(nullif(@ClaimStat, ''), c.ClaimStat) IS c.ClaimStat. Because it uses IS rather than =, a claim whose ClaimStat is NULL still appears when no status filter is given. The same holds for a product with no PageType. With a filter, only exact text matches come back, so the match is probably case sensitive as SQLite compares by default. Callers have to pass the stored text exactly. The date bounds stay inclusive, as before. In the update, a missing StatDate still becomes date('now'). A ClaimID that matches no row still returns false.

Anything that read StatName from the register's table, or that passed a numeric status id, now gets the status through ClaimStat instead. The business layer, any screens or reports that bind to StatName, and any code that builds parameters named StatID or StatRema for UpdateClaimStatus still need a look. They must switch to ClaimStat and Remarks, or the new values will silently go in as null. I update the XML comments on both methods so they name ClaimStat and Remarks.

The test seed inserts currently rely on positional VALUES lists. Those are fragile against the real column order, so the seeding and the predisease insert move to explicit column lists. The claim test stops inserting into ClaimStatMast and seeds ClaimStat with text such as 'Open'.

The test should pin down several things. Filtering by dates, page type and a text status returns exactly the expected claims in ClaimDate, ClaimID order. The joined columns such as MembName are still present. With no arguments, all claims come back. After an update to 'Settled' with a date and remarks, filtering by 'Settled' finds that one claim, its StatDate is stored, and the old 'Open' filter shrinks by one. Finally, updating a claim that does not exist returns false.